The weighing scale's serial port settings are only partly honoured. A scale configured for 7 data bits, two stop bits or even/odd parity is opened with the SerialPort defaults for those values, because only data bits 8, stop bits "One" and parity "None" happen to match what gets applied. Scales that need other framing therefore read garbage or nothing. The configured data bits, stop bits ("One"/"Two") and parity ("None"/"Even"/"Odd") should all reach the opened port, and the existing weighing test should prove it.

Both scale drivers build mSerialPort from COM and int_boundrate. They then switch on COM_Stop, which maps only "One", and on COM_Check, which maps only "None". int_base holds the data bits value, and one driver even writes it into its log line, but neither driver ever assigns it to the port. The current test configures 8/One/None. That matches SerialPort's defaults, so the test passes whether or not the settings are applied, and the gap stays hidden.

I'll assign mSerialPort.DataBits from int_base right after the port is constructed. I'll add a "Two" case to the stop-bits switch and "Even" and "Odd" cases to the parity switch, and make the same change in both drivers so they behave alike. I'm keeping the switch-on-string style instead of parsing with Enum.Parse. That way an unrecognised value still falls back to the SerialPort default rather than throwing during init, which matches today's behaviour. The comments that say only "One"/"None" are mapped, and the one saying data bits are logged but not applied, need updating to match.

For the test, I'll switch the DH-PSX configuration to 7 data bits, stop bits "Two" and parity "Even". All three differ from the defaults, so each assertion really checks that the setting got through. No public accessor exposes the port, so after InitSystem I'll use reflection. I'll read WeighingDevice's private mIWeighingDeviceObj, then that driver's mSerialPort, and assert DataBits is 7, StopBits is Two and Parity is Even. That needs System.IO.Ports and System.Reflection usings. The existing pty check afterwards still confirms the port actually opened on the pseudo-terminal.